The Portuguese AT QR code we build for invoices formats every monetary field with thousands separators. Any tax base, VAT amount, total or retention of 1,000 or more comes out as something like "1,234.56" inside the QR payload. The AT specification expects plain decimal numbers with a dot and two decimals and no grouping. The commas also look like field noise to readers and validators. QR codes for larger invoices therefore risk being rejected or misread. All amount fields in the QR string should be emitted as plain two-decimal numbers, whatever the value.

The QR string is assembled with a StringBuilder named ATQrCode. In the per-rate loop, entries with a TaxCode of 0 emit a single base field. Entries with VatCode NOR, INT or RED emit a base/amount pair under field suffixes 7/8, 5/6 and 3/4. After the loop come the N (VAT total), O (grand total) and optional P (retention sum) fields, then Q with the hash. Every one of these amounts uses the "N2" format specifier with CultureInfo.InvariantCulture. The invariant culture already gives a dot as the decimal separator. "N" also adds group separators, so invariant culture turns 1234.5 into "1,234.50". That comma is the defect. It only shows up once an amount reaches four digits, which is probably why small test invoices never exposed it.

The fix I want is to switch each of these specifiers to "F2". Fixed-point keeps exactly two decimals and the same rounding, and it emits no grouping. Keeping InvariantCulture stays essential, because otherwise a Portuguese-culture thread would produce a comma decimal separator. I could strip commas afterwards or format through a helper. Changing the specifier in place is the smallest and clearest change, and it keeps the existing AppendFormat style. It applies to all ten amount placeholders, including the pairs that reuse {0} for the letter. The Q field and other non-amount fields are untouched. Nothing else in the file should need to change. Other places that build AT strings or SAF-T values may have the same "N2" habit and still need a look.

Some edge cases are worth keeping in mind. Negative amounts (credit notes) render as "-1234.50" under F2, with no grouping either way. Zero renders as "0.00" under both formats. Rounding of a third decimal is the same for N2 and F2, so values below 1,000 produce identical output to today. The retention field is still appended only when retentionSummary is non-null and non-empty.

A test should build a document whose tax base, VAT amount, total and retention each exceed 1,000. It should assert that the fields read like "*O:1234.56" with no comma. It should also cover a value of a million or more, to catch multi-group output. Running it under a pt-PT current culture would confirm the decimal separator stays a dot. A further case should show that sub-1,000 amounts are unchanged.